When an applicant follows a link into the eSolution Redirect page with EmpType=Applicant, the page appears to sign the session in as whatever applicant number the link carries. The link also carries an nric value, but that value does not seem to matter. An applicant should be signed in only when a resume exists for that applicant number and the identity number on that resume (NRICNO_OR_PRID_OTHER in E_RESUME) matches the nric in the link. Otherwise the session must not become that applicant. This matters because the session then acts on the applicant's resume data.

Redirect's Page_Load handles the applicant link. From the way sign-in behaves, it probably takes the applicant parameter and writes it into the session's LoginToken as EmpNo without reading E_RESUME at all. The nric and company parameters come along in the query string. So a link with any identity number signs in as A1. The fix belongs in Redirect's applicant branch: look up the E_RESUME row for the given EMP_NO and compare its NRICNO_OR_PRID_OTHER with the nric parameter. Only set the token's EmpNo when they match.

Checking merely that a resume exists for the applicant number would look simpler, but it still ignores the identity number, so it does not meet the need. Comparing the nric against the resume row itself uses data the system already holds. It needs no new column or token. I should treat three cases alike and not sign in: no resume row, an empty or missing nric, and a mismatch. Whether to trim or ignore case when comparing still needs a look at how identity numbers are stored. The lookup must use the query string values as parameters and not splice them into SQL text.

The test needs a Redirect subclass that exposes Page_Load. Much of the rest of sign-in depends on a full web request and may throw, so the subclass swallows exceptions, and the test reads only the session's LoginToken afterwards. The test sets the settings Redirect reads and puts a fresh LoginToken in the session. It injects an HttpRequest with the applicant query string through reflection on Page's private field. It should pin three outcomes. With no resume, EmpNo is not A1. After inserting a resume for A1 with S1234567A, a link with S7654321B still gives an EmpNo other than A1. The matching number gives A1.